Running an external command such as a database dump tool can hang forever. This happens when the tool writes a lot to standard error, because that output is only read after standard output ends. Backups and restores should finish however much the tool writes to either stream. The FTP client should also be released after uploads.

RunCommand starts the process with both streams redirected. It reads StandardOutput to the end and only then reads StandardError. If the child writes enough to stderr to fill the pipe buffer, it blocks on that write and never closes stdout. Our ReadToEnd on stdout then waits forever, which is the classic redirected-stream deadlock. The fix is to start StandardError.ReadToEndAsync before the synchronous stdout read and join its Result afterwards. The returned text still keeps stdout followed by stderr, so callers see the same output. I'm choosing this over the OutputDataReceived/ErrorDataReceived events because those would change how line breaks come through. I'll also update the doc comment to describe the new reading order.

Separately, the FTP upload path disconnects the client but never disposes it, so I'll add a null-conditional Dispose after the connection block. A test should run a command that writes a large amount to stderr and check that it returns. It should also check that the output ordering and the nonzero-exit throw are unchanged.